The hold-key recording code and a few spots nearby are hard to read. They compare against the bare numbers 41 (the scan code of the key below Esc) and 117 (the virtual key for F6). A flag that means "this is the key below Esc" is called `bare`. A field holding the reading's generation counter is just called `Reading`. The premium voice parameter is a single letter. I want these values and names to say what they mean, with no change in behaviour, so the key-choice logic can be checked and changed safely later.

When a hold key is recorded, the code checks `scanCode == 41` to spot the key below Esc and stores the result in a local called `bare`. It passes that to `ReadingKeys.Refusal` and uses it to choose `HoldKeyChoice.BelowEsc`. The next branch checks `vk == 117` to store `HoldKeyChoice.F6`, and any other key becomes Custom with its virtual key code. The comment above explains the scan-code idea, but the numbers themselves explain nothing. The name `bare` suggests "no modifiers", which is not what the check tests, and that is misleading next to the `mods` argument.

I'll put the scan code and the F6 code beside the other key rules as named constants in `ReadingKeys`, then rename the local to `belowEsc`. Keeping the constants in `ReadingKeys` seems right, since that class already decides which keys are refused. It is probably also the right home for any other place that compares against these same codes, so I'll look for other uses of 41 and 117 and point them at the constants too. The constants must keep exactly the values 41 and 117, or recording breaks without any error.

In the marker code, `generation == Session.Reading` compares a captured counter with the current one, which tells whether the reading is still current. `Reading` sounds like the reading object itself, not a number, so I'll rename the member to `ReadingGeneration`. That rename belongs on the session type, and every reader and writer of it has to be updated, probably in a few other places. The compiler will find them. Renaming the `UsePremiumVoice` parameter from `v` to `voice` is local to that method.

None of this should change behaviour. A test should pin down the recording results. Scan code 41 should be stored as BelowEsc whatever virtual key comes with it. Virtual key 117 without that scan code should be stored as F6. Any other allowed key should be stored as Custom with its code. Refusals should still return the same messages. It is also worth checking that appended marker blocks are skipped once the reading generation has moved on.